The special end-zone behaviour in `levelcomplete.OnTriggerExit` is keyed to the wrong level. Today level 2 gets the Attach-based reset that keeps the canvas and bar shown, and level 4 gets the Player-based one. It belongs to level 4, where the attached load is what must stay in the zone. Level 2 should behave like the other levels.

Right now `OnTriggerExit` reads `PlayerPrefs.GetInt("loadlevel")`. For every value except 2 it resets `activate_endpoint` and `activate_endcounter` when an object tagged "Player" leaves. For level 2 it resets those only when an object tagged "Attach" leaves, and it keeps the canvas and bar visible. The level number in that check and in the comment is wrong: the attach-carrying level is 4. The fix is to compare against 4 and correct the comment to say "Level 4". The two branches themselves stay as they are.

I should probably look at the matching `OnTriggerEnter` and any `Update` logic in this class. If they also special-case `loadlevel` 2 for Attach, the enter and exit checks have to agree, or the counter could start under one rule and reset under the other. A test should pin down three things. On level 4, a Player leaving does not reset the counter, but an Attach leaving does. On level 2, a Player leaving now does reset it.